Three MailSender tests in this test class each build and enable the sender with the same long SmtpMonitoringConfiguration literal. The literals differ only in the port, the per-log excluded-event dictionary and, in one test, the heartbeat period. The copies hide what each test actually varies and make a change to the shared settings easy to miss in one place. I want each of these tests to state only the SMTP port, which logs it monitors with which excluded IDs, and an optional heartbeat period. The tests should keep exactly the behaviour they verify today.

Today three tests build the sender the same way. They are MailSenderMailsNewErrorsOfEachLogWithoutExcludedIdsAndWarningsOncePerPeriod, MailSenderReportsAFailedHeartBeatAndSendsItOnTheNextPass, and the test that writes an escaped message like "free space &lt; 10%...". Each creates a MailSender, calls Inititialize with an SmtpMonitoringConfiguration, then calls Enable. The host is 127.0.0.1, the sender is hm@localhost, the recipient list is just admin@localhost, the subject header is "HM", TryCount is 1, and warnings are set to one day. The only parts that vary are SmtpPort (from FreePort), MailLogDict, and HeartBeatPeriod, which is 15 in the heartbeat test and unset in the others. Copying this block three times makes the tests long, and the part that matters to each test gets lost among the fixed values.

I plan a private static factory, EnabledMailSender. It takes the port, the log dictionary, and an optional nullable int for the heartbeat period that defaults to null. It returns an initialized, enabled sender, and it sits next to FreePort as a class-level helper. I considered two alternatives. A shared fixture or constructor-built sender would not work, because each test picks its own port and dictionary, and the heartbeat test deliberately builds the sender before any SMTP server is listening. A configuration builder with object-initializer overrides would be more general, but it would be out of proportion for three call sites with just three varying values. Keeping Enable inside the helper fits all three tests, since every one of them enables straight after initializing.

The main behavioural risk is the heartbeat default. In the two tests that never set HeartBeatPeriod, passing null explicitly must mean the same as leaving the property out of the initializer. That holds only if the property's default is null. It is declared as int?, but I still need to check that SmtpMonitoringConfiguration gives it no non-null initializer. If it does, the helper would change those two tests. I could avoid the question by assigning HeartBeatPeriod only when a value is supplied, but I expect the plain assignment to be correct. The misspelled Inititialize has to stay as it is, because the helper calls the existing method and this refactor should not rename production code.

Nothing outside this test class needs to change. The helper uses only types the tests already reference: MailSender, SmtpMonitoringConfiguration, TimeScale, and the generic collections. The call sites keep their existing surroundings. Two stay inside their using block around SimpleSmtpServer.Start(port), and the heartbeat test still creates its sender with no server running, so its first MonitorLogs call still returns an error.

No new test is needed. The proof is that all three tests keep passing without any change to their assertions, which shows the helper builds an equivalent configuration. In particular, the exclusion of event 1001, the once-per-period warning behaviour, the failed-then-retried heartbeat, and the handling of the escaped message should all still be exercised exactly as before.